A weapon that is disabled and then enabled again stops getting projectile-destroyed events. Its projectile counter never goes down, so the mount weapon can stay blocked from firing. Re-enabling a weapon should restore this tracking, and each weapon should still react only once to each destroyed projectile.

Right now the weapon base subscribes ReduceProjectileCounter to the WeaponManager's ProjectileDestroyed event in Start, and the doc comment says OnDisable unsubscribes. Start runs only once per component, so a disable/enable cycle leaves the weapon with no subscription. Its counter stays high, and for mount weapons attacks never resume. The fix is to subscribe again in OnEnable. But Unity calls OnEnable before Start on the first activation, so Start would add a second handler and each destroy would count twice. The counter is clamped at zero, but a double decrement could still hand out extra shots. So both places remove the handler before adding it, which keeps the subscription idempotent.

In OnEnable I return early if the singleton instance is missing, because OnEnable can run before the manager exists. Start keeps its assumption that the manager is present. The other weapon base class gets the same treatment. Tests should toggle enabled off and on for the current player weapon and the mount weapon, then check that hits still register and that the fireball can be thrown again after its projectile is gone.